When the game is paused with Time.timeScale at 0, the loading screen never goes away. The header fades and the loading state clears, but the black background never finishes fading out and its object stays active. Loading should close fully whether or not the game is paused.

In the loading coroutine, the waits use WaitForSecondsRealtime and the headSet fade is tweened with SetUpdate(true), so those steps run on unscaled time. The bg fade is the exception. It is a plain DOFade on scaled time, and the only place that deactivates gameObject is its OnComplete. At timeScale 0 that tween never advances, so the black overlay stays up. Loading itself is already cleared by then, because that happens right after the fade starts. I am putting SetUpdate(true) on the bg tween, which matches how headSet is handled, and I am widening the comment to cover the background fade too. I will not deactivate the object directly, because that would skip the visible fade.

For the test, the UITests loading case should set bgHideTime to 1 and timeScale to 0 before language init finishes. It should then assert that both Loading.activeSelf and UI.isLoading are false after a few engine-loop ticks. Other places that rely on scaled-time tweens probably need a look as well.